The SSO provider scheme registry can lose updates when providers are added, replaced or removed at the same time from different threads. Two concurrent changes can each start from the same snapshot, so one provider's config silently disappears or a removed provider comes back. Concurrent changes must all take effect, while lookups stay fast and never see a half-built map.

The registry keeps its state in a volatile `_byScheme` dictionary and treats it as copy-on-write. `Set` copies the current snapshot, adds or overwrites the entry under `SchemeName(config.ProviderId)`, and publishes the copy. `Remove` copies, deletes and publishes the same way. Readers are fine, because they always see a complete dictionary. The writers are not. Read, copy and assign are three separate steps, so two writers that overlap both copy the same old snapshot, and the last assignment throws away the other's change. `volatile` makes each publish visible to other threads but does nothing to make the whole read-modify-write atomic.

I'll serialize the writers with a private `_writeLock` object and leave readers lock-free. Each copy is then built from the latest published snapshot. An `Interlocked.CompareExchange` retry loop, or `ImmutableDictionary` with `ImmutableInterlocked`, would also work. Writes are rare provider-config changes, though, and a plain lock around the existing copy logic is simpler to reason about. In `Remove`, the early `ContainsKey` return stays outside the lock as a fast path. If the scheme is absent at that moment, returning is the same as the removal being ordered first. A test should hammer `Set` with many distinct provider ids in parallel and check that every scheme ends up present. It should also mix concurrent `Set` and `Remove` calls on disjoint ids and check the final contents.